When a label's text contains a character that the sprite atlas lacks, the display breaks. That character is skipped, but its pooled slot keeps its old sprite and active state. Glyphs after it end up in the wrong slots, and the layout no longer matches what is visible.

Text like "7x" should show only "7", and "x8" should show only "8". The skipped character must leave no gap or leftover sprite.

The rebuild loop walks mText by character index i and picks the pooled CSSpriteRender with that same index. When GetSpriteChar returns null, it does `continue` and leaves poolList[i] alone. So the slot keeps whatever sprite and active state it had before, and the next real glyph goes into poolList[i+1]. UpdatePos, however, positions the first Count pool entries. After a skip, those no longer match the glyphs that are actually visible. For "x8", the "8" lands in slot 1 and slot 0 stays stale.

The fix is to key the pool by the running glyph count, so visible glyphs always fill slots 0 to count-1. That is the range UpdatePos already assumes, so it needs only a comment fix. With skipping, slots from count onward can hold stale content, so after the loop I deactivate every slot from count to the end of poolList. The UpdatePos comment also changes to drop the caveat about skipped characters. A test should set "7x" and then "x8". It should check that Count is 1, that glyphs[0] shows the right sprite, and that glyphs[1] is inactive both times.